The ASP address wrap test covers only counting up with INC_RAM1. Nothing checks that DEC_RAM1 wraps correctly when counting down below zero. A decrementing address that underflowed to a negative index, or failed to land on modulo - 1, could go unnoticed. Both directions need coverage.

Today AddressWrapsToZeroOnReachingModulo builds a SOLTALOR_ASP on ASP1 with modulo 2 and adds MUL_IN_RAM1 with INC_RAM1, then MOV_R0_ACC. It fills RAM1 row 0 with 1, 2, 3 and reads three outputs with input 1.0. That checks the address goes 0, 1, then wraps back to 0 instead of reaching the third cell. The decrement path is a different edge. From 0, a DEC has to produce modulo - 1 rather than -1, and a naive modulo on a negative number is exactly where that goes wrong.

Rather than copy the test, I turn it into a Theory with InlineData for INC_RAM1 and DEC_RAM1, pass the step opcode as the TopOpcode for MUL_IN_RAM1, and rename it so the name covers both directions. A comment records the expected address sequences: up is 0, 1, 0, and down is 0, 1, 0 as well, because -1 wraps to 1. Since both directions give the same sequence with modulo 2, the existing assertion on the outputs can probably stay unchanged and serve both cases. The third cell holding 3 still catches an address that escapes the modulo.